The linked-records list on the record mask (the many-to-many link table) does not work. Its change-selection button still opens a dialog that no longer fits the application. The row View and Remove buttons do nothing, and the view-all button is a stub. The list also forgets its page and whether it was shown or hidden every time the user leaves the mask and comes back. Users need to pick records to link from the linked table's normal search page. They need to view one linked record or all of them in the mask, and to unlink a record so the link is dropped when the record is saved. The list should come back as they left it.

Today, when the user clicks `btnChangeSelection` in an editable mask, the server registers a startup script. That script calls `OpenTableLink('Hide-UnHide')` and then clicks `btnShowHide` from the client, so a postback toggles the selection area while a dialog opens. In View mode only the read-only message appears, and that part stays as it is. I want the editable branch to stop depending on the dialog. Instead it should navigate to the search page of `ForeignTable`, passing `m_objTableLinkInfo` in a `clsSearchPageInfo`. The search page is being given a select button that appears when it runs as a selection, so that page returns the chosen records. Reusing the search page also gives the user the full search on the linked table instead of a separate picker.

The grid also needs handlers. `btnViewMask_Click` is marked obsolete and does nothing. I'll fill it with a hashtable of every ID in `m_objDataView` and open the mask in View mode over `ForeignTable`, so the user steps through the linked records. That sub has no `Handles` clause, so I still need to check how it is wired to its button. For the row buttons I'll add a `dgLT_List_ItemCommand` handler. It reads the row ID from `DataKeys`, so the grid's `DataKeyField` must be ID, and I need to confirm that. "View" opens that single record in the mask.

"Remove" must not delete anything in the database straight away. The link should go only when the record is saved. So a row whose status is `NewLink` was never stored: I clear its status and really delete it from `LinkValues`. Any other row gets the status `Deleted`. After `AcceptChanges`, the truly deleted rows leave the table, while the marked rows stay behind for the save to act on. Because marked rows remain in `LinkValues`, `BindDataGrid` has to filter them out. The `RowFilter` on the status column hides anything whose status is `Deleted`, so a removed record disappears from the list at once.

The list's state is lost because it lives only in the control. `NavigateDataGrid` will store `CurrentPageIndex` in the mask page info under the control's `ID`. `BindDataGrid` will read it back before `EnableDisableTableNavigation`, which uses the current index. The stored page can point past the end after removals, or after links change elsewhere. So I clamp it to the last page, `(Count - 1) \ PageSize`, with a floor of 0 so an empty list lands on page 0.

For showing and hiding, the toggle will record `txtExpanded = "1"` into `IsExpanded` on the table link info. I'll do the same in `txtExpanded_TextChanged`, which is empty now. `Page_Load` will then restore the saved state first. I am also swapping the branches of the toggle on `txtExpanded`. `SetToExpanded` and `SetToUnexpanded` read oddly against the text box value, so I need to check that the state `Page_Load` restores from `IsExpanded` matches what the user last saw.

Separately, I'm adding a closing semicolon to the generated onclick strings for the change-selection and view buttons. That way, any script appended after them still parses.

A test should cover several things. Removing a newly added link drops it entirely, while removing a stored link keeps the row as `Deleted` and hides it. The page index survives leaving the mask and returning, and it is clamped when the list shrinks. The expanded state is restored. Change-selection in View mode still shows only the message.